The vehicle spawn code in mainSceneScript has untidy bits. There is a stray double semicolon, and the spawn-point index has a vague name, tempIndex. In CarControl, a sparks object is assigned to a local that is never used. Clean these up so the code reads clearly and compiles without unused-variable warnings. Behaviour must not change.

When the scene starts, mainSceneScript reads carIndex from PlayerPrefs and picks a random spawn with Random.Range(0, playerResps.Length). It then instantiates the chosen vehicle at that respawn's position and rotation. The index is called tempIndex and its line ends in ";;", which is harmless but sloppy. I'll rename it respIndex so it's clear it indexes playerResps, drop the extra semicolon, and update both uses in the Instantiate call. The call itself stays as it is. The existing comment about an empty playerResps throwing still holds, and I'm not changing that behaviour here.

In CarControl's collision handling, the sparks instance goes into bulletHit, which nothing reads. Calling Instantiate without the assignment gives the same effect and clears the warning. Since this is a pure cleanup, a check only needs to confirm two things: the car still spawns at one of the respawn points, and sparks still appear when the damage branch runs.